The test assertion that counts the twelve pad-coloured parts under the first gate's root checks every child transform by its renderer colour. Children that are not barrier parts can break or skew this count. The assertion should count only the "Barevná bariéra" barrier parts that carry the pad colour.

Right now the assertion takes every child of `world.gates[0].root.transform`, gets its `Renderer`, and compares `sharedMaterial.color` with the pad colour 0x31/0x56/0x6a. It assumes every child is a barrier piece with a renderer. If the gate root also holds other children, two things can go wrong. A child with no `Renderer` throws a null reference. A child whose material happens to share the pad colour inflates the count. Either way the failure has nothing to do with the barrier colouring the test means to check.

The same test already counts barrier parts by the name "Barevná bariéra" through `Parts` and expects 3 * 8 of them. So filtering the children by `gameObject.name` first keeps the two checks consistent. Because `&&` short-circuits, `GetComponent<Renderer>()` is reached only for barrier pieces, which clears both the null risk and the false matches. The expected 12 stays the same. The assertion should now pin down exactly the pad-coloured barrier pieces.